The Veeam backup failure warning plugin no longer builds against the current shared library. It still refers to the old Chinese-named alarm item and the old Veeam device item, and it imports AlarmInfoClass as if it were a namespace. It should build again and keep raising the same backup-failure alarm with the same configuration.

Right now the check calls CommonActionControl().AlarmConfirm with DeviceInfoClass.Item.VeeamBackup, AlarmInfoClass.Item.備份狀態異常 and the config loaded for "BackupVeeamFailureWarning" / "VeeamBackup". The shared library's item names have probably been changed to English identifiers. The device item appears to be Veeam now, and the backup alarm appears to be BackupFailureWarning. The file also has a plain using directive on AlarmInfoClass, which is a class, so it needs to be a using static directive. The sibling plugins have the same problem: NAS, Mac and the MsSQL backup check all need the same switch to using static, the new item names and, for NAS, the Nas casing.

I'm keeping the fully qualified AlarmInfoClass.Item references rather than relying on the static import. That keeps the edit small and matches the other plugins. The comment says this check shares its alarm type with MsSqlFailure, so both must map to BackupFailureWarning, or the shared-type assumption breaks. The config keys stay exactly as they are. A test should confirm that this plugin calls AlarmConfirm with the Veeam device item, BackupFailureWarning and the unchanged config keys. It should also check that the rest of the project compiles, because other plugins not covered here probably need the same update.